Downloading a binary from the service fails when the server sends no length, for example a chunked response. The caller gets nothing back instead of the file. A body that ends before its declared length is also returned as a partly empty buffer rather than treated as a failure. Both cases should return the right result.

The binary fetch reads the body only when the response carries a length, probably under a positive contentLength check. It allocates a buffer of that size and loops on stream.Read until it is full. A chunked response reports contentLength as negative, so that branch is skipped and readData is never filled. The loop has a second problem: when Read returns zero or less it just breaks, and a truncated download comes back as a buffer with zeros at the end. I will set readData to null at that break so a short body counts as a failure, like the existing error path that already nulls it.

For the negative-length case I will add a branch that copies the whole response stream into a MemoryStream and returns its array. I could have grown the existing fixed-size loop, but there is no size to allocate up front, so CopyTo is simpler. A length of exactly zero still matches neither condition and stays as it is now. The test server needs a chunked.zip endpoint that sets SendChunked instead of ContentLength64 and writes the same bytes. The test should then assert that GetBinaryFromServiceAsync returns the full bBinary for both a.zip and chunked.zip.